VRController's `licensed` flag is a public field, so any code can read or change it, though only the licence check should set it. It should become a private field. The startup and UDP tests still need to see, and in one case set, its value. They should keep checking that it stays false when AppCFG is missing and on peer startup.

Today the startup tests assert `Assert.False(vr.licensed)` directly: once after starting the scene with AppCFG missing, and once after a peer startup. The UDP tests assign `vr.licensed = true` before sending a uid. When the field becomes private, all of these stop compiling. I don't want to add a public getter or property, because that would expose the flag again and defeat the point. Instead I'll keep one cached `FieldInfo` in the shared helper class `J`, looked up with Instance and NonPublic binding flags and the exact name "licensed". The tests then call `GetValue` or `SetValue` on it.

If the field is ever renamed, `GetField` returns null. The first test to use it then fails with a null dereference, which is loud enough. The UDP test should use the same `J.Licensed` handle rather than do its own lookup. The assertions themselves don't change. The flag must still read false after a startup without AppCFG and after a peer startup, so the tests still pin down that nothing sets it outside the check.